Floors of a ballast tank should get the filled-tank floor plating load set (TankFloorPlatingFilled), just as oil tank floors do. Today that case is untested and may be missed, which would leave ballast floors under-assessed. Ballast is the content value the compartment screen assigns.

The applicability test builds a tanker tank and checks that its floors in section 3 (StrakeTypes.FloorsFAG) receive EnumLoadSetId.TankFloorPlatingFilled. It also checks that the tank's inner bottom and the floors of section 4 do not. Every assertion runs with one content setting, so nothing shows how a ballast-filled tank is treated. The compartment screen sets ContentType.Ballast, so that is the value the rule has to accept. A made-up or legacy content value would not prove anything. I still need to check the applicability code to confirm that ballast counts as a filled tank there.

Alongside this, I am dropping OreSolidCargo, EmptyHold, LiquidMudOther and UpToFourCompartments from the enumeration that also holds DryCargo and Stegbarm. Any remaining references to them need a look. The test should switch tank.ContentType.Value to ContentType.Ballast on the same tank and assert that the section 3 FloorsFAG call still contains TankFloorPlatingFilled. That shows the ballast content type, not just the oil one, gets the result.